The logic that gives a DevExpress bar item its caption, first shortcut and mouse-over tooltip from a command exists twice: once in this executor and once in the bar edit item executor. The two copies can drift apart. The item should come out set up identically either way, maintained in one place.

In InstanceAdded, after calling the base, this executor sets barItem.Caption from command.Title. When command.Shortcuts[0] is not Shortcut.None, it assigns a BarShortcut. It then builds a SuperToolTipSetupArgs from HintHeader, HintBody and HintFooter and attaches a new SuperToolTip. DXBarEditItemCommandExecutor carries the same block, so a fix to one copy can miss the other. I am moving that block into an internal static ShowCommand(BarItem, ICommand) on the edit item executor and calling it from both executors. I put it there instead of creating a new helper type because it is a small step. Once this file's copy is gone, its System.Windows.Forms and DevExpress.Utils usings are no longer needed here.

Behaviour should stay the same. Only Shortcuts[0] is read, and None leaves the existing shortcut untouched. The indexing still assumes the array is not empty. A test should check, for both executor kinds, the caption, the shortcut (set or left alone) and the three tooltip texts.